The payment screen's view model does not compile: the line that computes the exchange-rate variation for a foreign-currency payment calls decimal.Round on a nullable product. Paying titles, including the new launch-payment flow and its tests, needs a building project.

The line sets Pagamento.ValorDaVariacaoCambial from the sum of ValorPrincipalEmMoedaEstrangeira and ValorDosJurosEmMoedaEstrangeira times taxaInicial. The comment above it says that when TaxaDeCambio is null the product is null. So taxaInicial is probably a nullable decimal, and the whole product is nullable too. decimal.Round has no overload for a nullable decimal, so the expression has no valid overload to call and the build fails.

I will cast the product to decimal before rounding. This keeps the per-payment rounding to 2 decimals that the comment describes, so the total stays the sum of rounded values. It is the smallest change that compiles. Other fixes, such as GetValueOrDefault or making the property nullable, would change behaviour beyond the build fix. With the cast, a null rate still throws, now at the cast, which matches what the comment already says. Whether a null rate can reach this point is worth checking on its own.

A test should pay a foreign-currency title and check that the variation equals the rounded product. The notifications for ValorDaVariacaoCambial and ValorParaPagamento stay as they are.